The receipt import's results writer decides which reports to produce, and what to name them, by checking the wizard's Step 2 choice. Across the receipt import code these checks use several different, inconsistent names for the same choices. This one uses a generic "Analyze" and a "CreateReceipts" choice. The receipt reports need to follow the receipt-specific analyze and create choices. Analyze runs should get the missing-field-count report and the analyze-named files for instruments not found and customers not provided. Create runs, whether validating or not, should get their own file names.

Right now the main receipt results writer compares `_wizardData.Step2Choice` against `DataIntegrationWizardStep2Choice.Analyze` and `DataIntegrationWizardStep2Choice.CreateReceipts`. These checks control three things: whether the incorrect field count report is written when `LinesWithMissingFields` has entries, and which text file name is picked for receipts flagged `InstrumentNotFoundInMelriBex` and for those flagged `CustomerNotProvided`. In the create branch, `args.IsValidating` then chooses between the validate names and the create names. The sibling receipt files check the same choice under other names: `AnalyzeIndustryData`, `AnalyzeOnly`, `Import`, `CreateReceiptsOnly` and `ImportReceiptsAndData`. The subdivision import also uses a generic `Analyze`/`Create` pair. With generic names, a receipt check can't be told apart from a subdivision check, and the branches probably don't line up with what the wizard actually stores.

My plan is to make every receipt check use one receipt-specific pair, `AnalyzeReceiptData` and `CreateReceiptData`. The subdivision code moves to `AnalyzeCityData` and `ImportCityData` in the same way, and its mapped-field check moves to `Subdivision_CityId`. I'm not adding an import-type check next to a generic Analyze value. The enum values themselves should say which import they belong to, so each `If`/`ElseIf` stays a single comparison. The rest of the logic stays as it is. Only the enum member names change, not the file names, the `IsValidating` split or the `Any()` guards. When neither branch matches, `choiceText` stays `String.Empty`, and I still need to check how the later code handles that.

The same renaming has to reach the truncated-fields and invalid-data writers, the line-processing branch, and the receipts-not-created and duplicated-lines writers. The enum definition and the wizard page that sets the choice need a look too. Tests should check three things. An analyze run writes the field count report only when lines have missing fields, and uses the `create_receipts_analyze_...` names. A validating create run uses the `create_receipts_create_validate_...` names. A subdivision choice never triggers any receipt report.